The background work in the case view (loading the case ledger, letters, persons and jobs, and reading a chosen document image) queues work through the thread pool using the bare partial name `Threading`. That name depends on which namespaces the project imports and can resolve to the wrong one or become ambiguous. These call sites should name the thread pool unambiguously so the code builds reliably, with behaviour unchanged.

Today `LoadCaseLedger`, `LoadCaseLetters`, `LoadCasePersons`, the jobs loader and the document-image handler all call `Threading.ThreadPool.QueueUserWorkItem` with a lambda that does the data work and marshals results back. In VB a name like `Threading` is looked up through the imported namespaces. In a WPF project that also imports something like `System.Windows`, it can probably bind to `System.Windows.Threading`, which has no `ThreadPool`, or be reported as ambiguous. So whether these lines compile depends on project-level imports, not on this file. Writing `System.Threading.ThreadPool` fully removes that dependency. I prefer this to adding an `Imports System.Threading` at the top. That import could clash with other `Threading` names in the same file, and it would still leave the other files exposed.

The same pattern appears elsewhere: the other half of `CaseView` (deleting, saving and opening attachments), `AvatarControl`'s load and save, and the `Thread.Sleep` retry in `MainWindow`. Those need the same qualification so that no bare `Threading.` reference remains, and a project-wide search should confirm it. The lambdas, their try/catch blocks and the captured values such as `madrekImagePath` and `caseId` stay exactly as they are, so runtime behaviour does not change. The real check is that the project compiles cleanly. A quick smoke run of opening a case, where the ledger, letters, persons and jobs still fill in, covers the rest.